The hotkey test for the HTTP request form is flaky under Mono. Right now it checks whether a hotkey save has happened by polling the settings file's contents while the save may still be writing it. Under Mono, a read that overlaps that write makes the save itself fail, so the test breaks the very thing it is checking. Fix the test so it only reads the settings file once the save has really finished. When a wait times out, the failure should also say which step it was waiting for, so a failing run is easy to diagnose.

The test presses hotkey 120 to send a request, then hotkey 121 to save the configuration. The wait for the save polls `File.ReadAllText(Const.WebRequestConfigFileFullPath)` until it contains `<Name>Hot</Name>`, and it also checks that `btn_SaveConfiguration` is enabled. Later, while a hotkey send waits on a local `TcpListener`, a save is queued. `Until` then polls until the history file exists and the config text contains "saved while sending". In both places the file is read over and over while the save may be writing it. On Mono that overlapping read makes the save fail, so the test disturbs what it measures and fails at random.

I want to know the save is finished without touching the file's contents. Two signals seem enough. First, the file's last-write time differs from a value taken before the hotkey. Second, the form's `_hotKeyLock` is free, which I check with `Monitor.TryEnter` and an immediate `Exit`. I'm assuming the save holds `_hotKeyLock` while it writes; I should confirm that in the form before I rely on it. Only once both signals hold do I read the file, and I move the content checks into separate `Assert.Contains` and `Assert.True` calls. I put this in a `Saved(DateTime written)` helper that reads the lock with the existing `Field<object>` accessor. Checking only the timestamp would not be enough, because the write time can change before the write is done. Checking only the lock would not work either, because it can be free before the save has started.

One edge case is the timestamp. I have to take `written` again after the first save, or the second wait would pass right away. Timestamp resolution could also hide a second write that lands within the same tick. That is probably fine here, because the second save only follows a network round trip. After the history file appears, the existing `Thread.Sleep(500)` and `server.Pending()` check stay as they are.

For diagnosis, `Until` gets an optional `step` label that is passed into `Assert.True`. `Hotkey` labels each wait with its id, so a timeout names the step that stalled. The timeout itself is unchanged: 400 polls, 50 ms apart.